The xUnit test methods across the engine test suite carry a "JobN_" prefix, for example Job12_DoorOpensAndClosesOnEWhileLookedAt and Job21_ScarySoundsPlayInEachMode. These numbers look like leftovers from some earlier work breakdown. They say nothing about the behaviour under test, they are not in order inside a file, and some are shared between several tests. They only make test runner output and filters noisier. The method names should read purely as descriptions of behaviour. No test logic, attribute or assertion should change, so that the same tests still run and check the same things.

In this puzzles, doors, rigs and audio class, every [Fact] method starts with a job number followed by a behavioural sentence. Examples are Job6_RigsFollowTheirTargets, Job14_CubesInTheRightSlotsShowTheMirrorHint and Job20_DuckLowersHoldsAndRestoresWithTheVignette. The suffix already describes the test well, so the prefix adds nothing. The numbering also stops making sense once the other test classes are read alongside this one. StartAndMenuTests has two methods with Job1_ and PlayerAndItemsTests has two with Job3_. DialogueAndQuestTests has Job18 sitting between Job29 and Job25. The prefix is therefore not an ordering or an identifier anyone can depend on.

I could renumber the tests or group them under nested classes. Either choice would still keep an arbitrary scheme that someone has to maintain. Dropping the prefix and keeping the existing descriptive text is the smallest change and gives the clearest result. The helpers inside these classes stay untouched, including Yaw, ColorOf, BuildDoor, BuildBox, BuildSequence and BuildDucker. The Half constant and all method bodies also stay as they are. Only the method identifiers change.

The change has to cover the whole suite, not only this class. CodeLockTests, StartAndMenuTests, DialogueAndQuestTests, EnvironmentAndTransitionTests and PlayerAndItemsTests get the same treatment. The parameterised [Theory] in DialogueAndQuestTests keeps its InlineData attributes and signature and loses only the prefix. One edge case is collisions. Two tests that share a job number, such as the pair of Job1 tests, must still get distinct names once the prefix is gone. They do here, because the suffixes differ. A name collision within a class would not compile anyway. I should also probably search the rest of the project for any filter, CI script or document that refers to a JobN_ name. Such a reference would silently match nothing after the rename, so it needs a look.

Nothing new needs testing, since behaviour is unchanged. The check is that the project builds and that the same number of tests is discovered and passes under the new names, including both InlineData cases of the quest theory.